When a biometric record holds only one fingerprint template, the signature that follows it is read from the wrong place. The SignedData comes out empty or wrong. Single-finger records should yield the same correct signature that two-finger records already do.

After parsing, the signature tag position is computed as finger2DataStartIndex + finger2DataLength. Those two values are set only when a second template is parsed. In the single-template branch, where firstTemplate gets its FingerIndex, ISO Format and Fingerprint, they keep their initial values. The comment there says finger2StartIndex still holds its initial 4. So for a one-finger record the 0x9E check looks at an offset near the start of the buffer instead of just past the first template. It most likely misses the tag and leaves the signature empty.

The smallest fix is to set finger2DataStartIndex and finger2DataLength to the first template's startIndex and fileLen in that branch. The signature computation then reads "end of the last template" without a separate code path. I'll also reword the comment to say "last template". A test should check that a single-finger record with a trailing 0x9E tag, in both the 0x81 and 0x82 length forms, gives the expected signature bytes, and that two-finger records still parse as before.